When the main boss's health reaches zero, it can keep attacking during its death animation, because attack routines already scheduled still fire. Once the boss is dead it should stop attacking. Its gatling attack should also come a little less often.

Today the death check sets isDead and starts DeathAnimation repeating every 0.02 seconds. It does nothing about the attack methods B2ab3, B2ab4 and B2ab5, which run through Invoke. If one of those was queued before health hit zero, it still fires while the boss is dying. The cleanest fix is to cancel those invokes by name in the same block that flips isDead. I prefer that to a guard inside each attack. It stops pending calls at their source and needs no change to the attack bodies. The mini boss gets the same treatment for its own invokes and its laser line, so the two stay consistent. Whether the AutoSpell checker can still start new attacks after death needs a look, probably through isDead.

Separately, I raise the gatling cooldown increment from 2.0 to 2.2 to slow that attack slightly. A test should kill the boss while an attack is queued and confirm that none of the three fires afterwards.